When a CSV file is read into a DataTable, a header like "Land-code" wrapped in double quotes becomes a column name that still carries its quote characters. Rows with more fields than the header also get extra columns named with a hyphen, such as Column-3. Column names should come out clean, without surrounding quotes and with underscores instead of hyphens. That way they behave like the other cleaned-up names when referred to elsewhere.

Today the header line is split with Regex.Split, using the separator string as the pattern. Each piece is added as a string column after its spaces are removed and its hyphens are turned into underscores. Quoted headers keep their double quotes, so the name comes out as "Land_code" with the quotes included. Later, when a data row has more fields than m_iColumnCount, the reader adds columns named with String.Format("Column-{0}", ...). That breaks the rule that names get underscores for hyphens. I'll trim the double-quote characters off each header item before the space and hyphen replacements, and switch the overflow format to Column_{0}. The number stays m_iColumnCount + x as it is now.

Trim('"') only removes quotes at the ends, so a quote inside a name stays. That is fine for the usual "name" form. The trim runs before the spaces are stripped, so a header with spaces between the quote and the separator, like ` "Naam"`, still keeps its opening quote. I'll note that rather than widen the change. The two comments describing the naming need updating as well. Any code that looks up Column-N or quoted names by string probably needs a look. A test should check that "Land-code" in a header gives Land_code, and that a fourth field on a three-column table adds Column_3.